RoomManager has no named values for room types, so callers compare RoomsData.m_iType against bare numbers or reference enums that don't exist. The citizen list's training-room check, for example, doesn't compile. Room types and shelter room types need readable named values callers can rely on.

Right now RoomsData.m_iType is just an int. Callers either hard-code values, like the gate check against 4 in the PvP control or the workshop check against 5 in MissionManager, or they point at a nested RoomData.Type.CombatPractice. Nothing matching that name exists anymore, so the citizen list panel breaks. The data class is called RoomsData, so other references to RoomData probably need updating too.

I'll put the definitions at the top of RoomManager. Plain int constants cover the values compared directly against m_iType: 1 for rest, 2 for production, 4 for gate, 5 for workshop. A small RoomType enum holds the mutant shelter value 3. A ShelterRoomType enum carries eRest = 1 and eBattle = 6, so the training-room check reads ShelterRoomType.eBattle. The numbers have to match the existing table data exactly, since callers cast and compare ints. The overlap at 1 between the rest constant and eRest is intended. A test should check that a floor assigned to a type-6 room still excludes the citizen.